Signing out only clears the browser's access_token cookie. The token stays valid on the server, so anyone who kept a copy can still open admin pages after logout. Logging out should end the session for good, so that the old token opens nothing. The test suite should prove this, not just the redirect to the login page.

Right now the test helper hides its cookie jar inside the HttpClientHandler, so a test cannot read the access_token it was given or put it back after logout. Logout in the account controller sets Session["temp_user"] to null and sends an expired cookie, but the USER_TOKEN rows stay. The old test only checks the logout link and the redirects to /Account/Login, which the expired cookie alone already produces. I'm putting the jar in a public Cookies property and passing that same instance to the handler. The test can then save the token before logout, add it back afterwards, and assert that /Post/Index still lands on /Account/Login. On the server side, Logout deletes the matching USER_TOKEN rows, and a Dispose override releases the db context.

Some tests will probably need to set up or change database state that the HTTP surface can't reach. So I'm also adding a static Sql helper that pipes SQL into psql with ON_ERROR_STOP. It uses run.sh's role and database, and it throws if psql exits non-zero, so a bad statement fails the test loudly instead of passing silently. It needs psql on the PATH and the local database reachable, which I should still check in the test setup.